Calling the date helper's setter from code updates the DatePicker's shown date, but the attached property itself never gets the value. Reading it back returns a stale date, and bindings on it are never notified. Setting it should store the value and update the picker.

Right now SetDate just casts d to DatePicker and assigns picker.Date. It never calls SetValue on DateProperty. So a code path that goes through SetDate skips the dependency property system. The stored value stays old, the property-changed callback never runs, and the DateChanged subscription it sets up is probably never attached. Also, on a non-DatePicker object SetDate does nothing at all.

I want SetDate to be the standard attached-property setter, d.SetValue(DateProperty, value). Pushing the value into the picker then belongs to the changed callback. That callback currently calls SetDate itself, and after my change that would just call SetValue again from inside the callback. So the callback should assign picker.Date directly when d is a DatePicker. Its comment already says that other objects get nothing.

DatePicker_DateChanged probably writes back through SetDate. That path would now run SetValue, fire the callback, and set picker.Date to the same date. I need to check that this loop stops once the dates match.

A test should check that after SetDate, GetDate returns the new value and the picker's Date matches. It should also check that changing the picker updates a two-way binding.